The Parser's lookup of calculated sets for a hierarchy still goes through old ParserObject member names. These no longer match the ParserObject members used elsewhere, where code now reads ParserHierarchy, Type and ServerObject. As a result the method is inconsistent with the rest of the parser and probably no longer builds. It should return the exact CalculatedSet server objects attached to the given hierarchy.

The loop over mvarParserObjects mixes two vocabularies. The null check reads MyParserHierarchy but the comparison reads ParserHierarchy.UniqueName. The type test reads MyParserObjectEnum. The object is checked and cast through P_Object, while its runtime type is read from ServerObject. Other code in this parser now works against ParserHierarchy, Type and ServerObject, so I am aligning this method with those names. That also makes the null guards cover the same properties that are dereferenced afterwards. Before, a null ParserHierarchy or ServerObject could slip past a guard on a different property.

I keep the behaviour itself unchanged. Hierarchies are still matched by UniqueName, not by reference. The exact GetType() Is GetType(CalculatedSet) check stays, so subclasses are still excluded; I do not switch to TypeOf. A test should build parser objects on two hierarchies with the same UniqueName but different instances. One object should be a plain CalculatedSet, one a derived type, and one have a null ServerObject. Only the plain one should come back. Whether other callers still use the old names needs a look.